In the Geosinonimi code, the local tap recognizer attached to nomeLemmaContainer is named with an abbreviated, unclear name, tapge. The name should plainly say what the variable is, so the gesture setup is easier to read and maintain. Behaviour must not change.

In this branch the code clears the existing gesture recognizers on nomeLemmaContainer. It then creates a new TapGestureRecognizer whose Tapped handler calls ChiudiPopupDaGeosinonimo(null, null), adds it to the container, and hides frecciaApriModale. The comment above explains the intent: once the popup is open, a tap on the lemma area closes it instead of opening another one. The only problem is the local name tapge, a truncated word that makes the reader stop. I'll rename it to tapGesture, which says what the object is.

The variable is local to this block and is used only in its declaration, the handler subscription and the Add call, so renaming those three uses is all that is needed. Nothing outside the block can reference it. Clearing the recognizers, the handler body and the arrow visibility stay exactly as they are. Because this is a rename only, no new test is needed. A build that still compiles and a quick check that tapping the lemma still closes the popup is enough.